The kitchen screen's refresh timer is named `Refreshtimer`, and its tick handler is `Refreshtimer_Tick`, with a lowercase "t". That breaks the PascalCase used elsewhere and makes the names awkward to search for and easy to mistype. The timer and its handler should follow the usual capitalization. The kitchen form must behave exactly as before, refreshing the dish list every 5000 ms.

In `uiCocina` there is a `System.Windows.Forms.Timer` field called `Refreshtimer`. The designer code creates it with `this.components`, enables it, sets its interval to 5000 and wires its Tick event to `Refreshtimer_Tick`. That handler just calls `PonerPlatos()`. The only problem is the lowercase "t" in the name, which doesn't match how Timer is spelled. So I'm renaming both the field and the handler to `RefreshTimer` and `RefreshTimer_Tick`. The rename has to be consistent in the field declaration, the constructor line in InitializeComponent, the designer comment header, the Enabled/Interval/Tick assignments and the handler's own signature. Behaviour doesn't change: the timer is still enabled, still ticks every 5000 ms, and still calls `PonerPlatos()`.

The risk is that something else refers to these names as strings and would break silently. The test suite looks up the handler through reflection with `GetMethod("Refreshtimer_Tick", ...)` on the non-public instance methods. After the rename, `GetMethod` would return null and the test would fail with a NullReferenceException, so that string has to change to `RefreshTimer_Tick`. That test already checks that a refresh keeps the cook's selected dish and that `cmdListo` then empties the list, so it covers the renamed handler as long as the lookup string matches. I should also search the project for any other textual references, such as resource files, in case they mention the old name.